The SKU combination step in this control has two faults. It throws a KeyNotFoundException whenever an SKU's attribute code, the part before the ':', is missing from the grouped skuCode dictionary. The image-combining step also never releases the source bitmaps or the combined image, so file handles and GDI memory pile up over large batches. The step should skip unmatched SKUs and release images promptly.

In the loop over SKU entities, I take the attribute prefix before ':' as _scode and index skuCode[_scode] directly to check whether the attribute is already present. If a SKU's code was never added as a key, that indexer throws and the whole run stops. A SKU with no matching group has nothing to merge into, so I skip it with continue after a ContainsKey check. I prefer that over creating an empty list for the key, which would add a group the rest of the logic never built. It's worth checking afterwards whether skipped SKUs should be logged.

The image path does `new Bitmap(skue.localimgPagh)` and `new Bitmap(s.localimgPagh)` inline and passes them to ImageHelper.SavePropImg, and the returned Image is never disposed. GDI+ keeps the source files locked and leaks handles. I'll wrap both bitmaps and the result image in using blocks that cover the save to imgCombimePath and the updates to localimgPagh and imagepath. That works as long as SavePropImg returns a new image rather than one of its inputs, which still needs a look.

A test should feed in a SKU whose code is absent from skuCode and expect no exception. It should also confirm that the source image files can be deleted right after combining.